Leaving a paused or finished race through the restart or main-menu buttons can carry the paused state into the next scene, so the game may run frozen or with muted sound. Restarting or returning to the menu should always give normal speed and full volume.

In GUI_Script, the first restart branch already sets Time.timeScale to 1 before loading "PlayGame", but it never touches AudioListener.volume. The second block's restart and menu buttons only set loadingStatus and load the level. Pausing probably lowers the time scale and the listener volume, and since these are global they persist across Application.LoadLevel. So a player who pauses and then restarts or goes to "Menu" probably arrives frozen or silent. I'll reset the values at each exit rather than in the next scene's startup, because the other restart branch already resets timeScale that way, and it keeps the fix local to where the pause state is abandoned.

Each restart path gets both resets. The menu button in the second block needs at least Time.timeScale reset. In the tests, the existing restart test should also assert the volume is 1 after clicking at (500, 430). In the best-lap test, Escape is pressed before clicking (750, 430), so the menu is reached from the paused state, and the test then asserts timeScale is 1.